Game time is only saved at midnight, so quitting mid-day loses progress. The time should also be saved when the application quits and restored on the next start. The tests also need a way to boot a second time while keeping what the first run saved, so this round trip can be checked.

Today GameBoot's Reset wipes PlayerPrefs on every boot. The constructor calls it, and so does anything else that calls Reset. A test therefore can't observe a real restart. The midnight test works around this by reading the saved GameTime, booting again, and writing the value back by hand. That only proves the value can be reloaded, not that it survives a restart. The gameplay side is getting a handler on application quit that exits the current state, so GamePlay saves game time. To test that honestly, the second boot has to keep PlayerPrefs.

I'll move the DeleteAll call out of Reset and into the constructor, behind a flag that Start passes through. It defaults to false, so existing callers still get a clean slate. I'm not adding a separate "restart" method because the scene and type resets in Reset should still run either way. Only the prefs wipe is optional. Other callers of Reset, if there are any, no longer clear prefs, and that needs a look.

The test should do three things. Save at midnight, wait 30 seconds, and run quit. Check that GameTime moved on by about 1800. Restart with prefs kept, and check that the clock reads a time starting "1月02日 07:3".